In the mail views, the private fields that hold each public event's handler list have opaque two-letter names such as be, bf, bg, bh and bi. This makes it hard to tell which event a raise site fires. Each backing field should carry a name matching its event, so the code reads clearly and is easier to maintain.

In this file the view raises its events through private delegate fields. bg fires when a POP message is loaded for display. bh fires once per saved message after attachments are stored. bf fires after a batch fetch, whether or not it reported progress. The public events ShowMessageRequested, AttachmentsLoaded and MoreMailsAvailable are exposed through custom add/remove accessors over those fields. Nothing in the names ties a field to its event, so a reader has to trace the accessors to learn what a raise does.

I rename each field to the camel-cased form of its event, for example showMessageRequested and moreMailsAvailable. I do this in every view that uses the pattern: the accessor blocks, the raise sites, and a doc comment that mentions ba, bb or bb. The null checks and the arguments passed stay the same. Behavior does not change, so the only real test is that everything compiles and existing event subscriptions still fire.